The gameplay scripts carry redundant casts and conversions that make simple expressions hard to read. Examples are building a vector and casting it back to read move input, and casting both operands of the planet HP ratio. These should be simplified with behaviour left exactly as it is.

In PlayerController, OnMove reads the Vector2 from the callback twice, builds a Vector3 from its x and y with a zero z, and casts that back to Vector2. That round trip just gives back the original Vector2, so I can assign callback.ReadValue<Vector2>() directly. The planet HP bar scale casts both hp and hpMax to float. Once the numerator is cast, C# promotes the division to float, so the second cast adds nothing. Only the first cast matters, because it keeps the division from being integer division if those fields are ints. So I keep that one rather than dropping both.

The same kind of cleanup applies elsewhere: the identical HP ratio in PlanetController, ternaries that return true or false, a needless GetComponent, and a needless temporary. Nothing should change at runtime. A check should confirm that the HP bar still shows fractional values, such as half scale at half HP, and that movement input still comes through unchanged.